Several job test classes each carry their own copy of the same small helpers. These include the routine that runs commands while the school API is unreachable, the screen-text matchers, and the seed-data loader. The copies have already started to drift, for example one returns an array and another a list. Keep one shared version in the session test support so every job test class uses the same behaviour and new tests don't copy it again.

In this attendance and incident test class there is a private static Unreachable(app, commands). It saves EVVEVIK_API_URL, points it at a port where nothing listens, runs the commands through app.Run, and restores the old value in a finally block. The same method also sits in the home/settings and discipline classes, along with their own Text, Shows, Count, Texts and data.json loaders. The copies already differ. One Text is greedy and returns the first match only. Texts returns an array in one place and would be a list elsewhere. Nothing here is broken yet; the concern is keeping the copies in step.

Unreachable needs a session, so I'm moving it onto AppSession as an instance method. The calls become app.Unreachable("tap ll_attendance") and app.Unreachable("tap ll_incident"). The pure screen matchers and the seed Data don't need a session, so they become public statics on AppSession, and the other classes pull them in with a using static. Each class then drops its private copy and the imports only it needed.

The environment variable must still be restored when Run throws, so the finally block stays as it is. Because the variable is process-wide, tests that flip it probably still must not run in parallel. The existing retry tests, with their llReTry and llRetry assertions, should pass unchanged.